The flight-stunt minigame has no usable prefabs in the test scene setup. Its stunt ring lacks the ring behaviour and the near and fly-through animations it plays, and its sky dome lacks the child with three materials, two of which it scrolls. Loading these blank-art prefabs should give the minigame everything it touches, so it can start and run under test.

GameStart builds the managers, FlyAirplane among them, and then moves on to the controllers. It does nothing to the prefabs the minigame loads from Resources. Those prefabs are blank art: Prefabs/misc/StuntRing has no FlyAirplaneRing and no animated ring mesh, and Prefabs/misc/MinigameAtmospherePlane has no minigame_sky child. When the minigame reaches for these, it probably gets nulls. I want to fill in only what it uses: a FlyAirplaneRing on the ring prefab, a flight_ring child mesh with an Animation holding "init" and "end" clips (1 second each), and a minigame_sky mesh carrying three Diffuse materials, because the minigame scrolls the second and third.

Resources.Load hands back the same asset object each time, and GameStart probably runs once per test session. So each step first checks whether the work is already done: it looks for an existing FlyAirplaneRing, or an existing minigame_sky child. Without that check, later sessions would add duplicate components and children. I use the existing Child and Mesh helpers and do not write new construction code. A test should play the minigame, fly through a ring, and confirm that the sky scrolls without errors.